The media output device code no longer builds against the rest of the controller. The queue's event message names it uses have been renamed. It imports a Win32 API namespace that no longer resolves. The manage-order code refers to DVD media kinds and counter-total kinds by names this code does not define. The file should compile again and still send the same portal events for copy results, end of output job, sort-XML path and click printing. Nothing about how media jobs are reported should change. Until it compiles, no output-device work can be built or tested.

Right now this file sets `MessageID` from names on `EvtMsg` that no longer exist: `GET_SORTXML_PATH_EVENT`, `END_OUT_JOB_EVENT`, `COPY_RESULT_EVENT` and `EVENT_OUTPUT_FOR_CLICK`. It also has a `using talmevexWin32API;` that fails to resolve. Nothing in the lines I'm touching seems to use anything from that namespace, so I can drop the directive rather than hunt for a replacement. I should still rebuild to be sure no stray Win32 call depended on it.

For the events, I map each old name to the current `EvtMsg` member that carries the same meaning. The sort-XML path notice goes to `EVENT_30B2`, in both places it is raised: the copy-result loop and `Queuing_GET_SORTXML_PATH_EVENT`. End of output job goes to `EVENT_3B31`. The copy-result queuing in `Queuing_3B3B` goes to `EVENT_3B3B`, which matches its method name. The click notice becomes `EVENT_PRINT_FOR_CLICK`. I update the trace log string there too, so the log names the event actually sent. The payloads (order ID, copy result, order number display, media out count) stay exactly as they are. Only the identifier changes. Other files in the same namespace are getting the same treatment, with printer status and magazine events moving to their current names.

The harder part is the names the manage-order code expects. It refers to DVD media kinds by names like `DVD_VMAE_VideoDVD`, `DVD_VR_MP4` and `DVD_R` through `DVD_PLUSRW_DL`. It refers to totals as `NKPB_DAILY_TOTAL`, `NKPB_COUNTER1`, `NKPB_COUNTER2` and `NO_TOTAL_DELITE`. I could rewrite every caller to use the existing `NKPB_EMediaType_*` and `NKPB_TotalType_*` names. However, those callers live in code I'd rather not churn, and they are written against these names. Adding aliased members to the existing enums is the smaller change.

C# allows several enum members with the same underlying value, so each DVD alias pair sits on 9 through 14 and the total aliases point at the existing daily, total1 and total2 members. `NO_TOTAL_DELITE` maps to the daily total, because the day change resets the daily total. I also add the `XMLACC` namespace alias here, as the manage-order code and the printer interface do, so qualified `XMLACC.` references resolve the same way everywhere.

The edge case with aliases is that `ToString()` on a value with several names can return any of them. If any log or serialization prints these enum values by name, the text may shift to an alias. That needs a look, particularly anywhere a media type or total type is written to XML or compared as a string. Comparisons by value are unaffected. The two DVD alias families both land on 9 to 14, and I assume the manage-order code uses them as numeric kinds only. I should confirm that where they are consumed.

What should be pinned down is mostly compile-level, plus a few value checks. Each alias equals its intended underlying value: the DVD names land on 9 to 14 in the order listed, and the three counters match daily, total1 and total2. Each queued message carries the new `EvtMsg` ID. A test that builds an `EventMessageCopyResult` through `Queuing_3B3B` and the sort-XML path, and checks `MessageID`, `OrderID` and the path, would catch a wrong mapping. The same applies to the end-job and click events.